Many scripts carry `using` directives for namespaces they no longer reference, such as the Photon networking file in `Script.Network.Photon`. This clutters headers, triggers IDE and compiler warnings, and creates false dependency links between modules. The unused imports should be cleaned out across the codebase without changing behaviour.

The file in `Script.Network.Photon` imports a long list of namespaces, including `Script.Baking`, `Script.Network.Messages.SceneObject`, `Script.SpecificTool`, `VSPlayer`, `VS.IoT`, `VS.Serialization`, `VS.Simulation.Objects`, `VS.Simulation.Objects.ReadObjectFile`, `VS.Utils` and `Script.Communication`. Nothing in the body seems to use them any more. They are probably left over from earlier refactors. The same thing happens in many other scripts, for example with `Script.Utils.Language`, `Script.Vignette`, `RapiViSu` and `Script.Data.ViSu`. So I'm handling this as one sweep over the project, not a single-file fix.

I'm only deleting `using` lines and leaving the code alone. Before dropping each directive, I still need to confirm that no type, extension method or attribute in that file comes from its namespace. An extension method in particular could silently bind to another overload and would not break at compile time. I'm keeping the directives that are still used, such as Photon, `Script.Avatars`, `UnityEngine.Events` and `VS.Interaction`. No behaviour changes, so the real check is a clean Unity compile with no new errors and with scenes still running.